The main game form is hard to maintain. The registry key and value names are typed out as strings each time they are read or written. The 35-pixel cell size is repeated as a bare number in the drag checks and in the grid/screen conversions. Some local names are capitalised like types (Layout) or say nothing (o, o0). There is also leftover clutter: a redundant using and an unused message string. I want this tidied so the code is easier to read and change. Behaviour must stay exactly the same, including saved registry data and the exported layout file.

Right now the form reads and writes the registry under the key "RushHour", using the values "LastPuzzle", "PuzzleCount" and "Progress1", "Progress2" and so on. The literal key and value names are repeated in the constructor, in the puzzle setup, in ReadProgressData and in WriteProgressData. The cell size of 35 pixels is written out eight times. Four of those are in the horizontal and vertical drag thresholds in the mouse-move handling. The other four are in GetScreenPtFromGridPt and GetGridPtFromScreenPt. Any typo in one copy would silently split saved state or misalign the board. That risk is the real reason to centralise them.

For the registry, I'll use named constants on the form: KEYNAME for the key, VALUENAME for the last-puzzle value and PUZZLECOUNT for the count. Their values must be exactly "RushHour", "LastPuzzle" and "PuzzleCount". If they differ at all, existing installs lose their last puzzle and progress. Worse, ReadProgressData compares the stored count against layoutList.Count, so a lost count could also discard the progress bits. The "Progress{0}" format string stays inline because it is built per index. For the cell size, I'll refer to Constants.GRID_SIZE, which probably sits with other shared values. I need to check that it exists and is 35.

The grid constant also has to be an integer, not just equal to 35. GetGridPtFromScreenPt depends on integer division happening before the 0.5f is added, as its comment explains. A float constant would change which cell a drop lands in. The drag comparisons are integer comparisons too, so an int keeps them identical. The comments that mention 35 still describe the value correctly, so I'll leave them alone.

The renames are mechanical. The local Layout in the puzzle setup and in LoadVehicleLayouts becomes layout, which stops it looking like a type. In the binary export, the loop variables o and o0 become level, layout and info. I'm also dropping the (int) step when casting vehicleColor to byte. A direct explicit enum-to-byte conversion gives the same low byte, so the written file should be byte-for-byte unchanged. The using ZalraNix line is redundant because the code already lives in ZalraNix.RushHour, where outer-namespace names resolve anyway. The msg string in the integer-parse catch block is built and never used, so it goes. The method still returns -1 on failure.

Other places probably still use these literals. Other forms or helpers may touch the same registry key or assume the 35-pixel cell. I'll search for "RushHour" and 35 across the project and decide whether they should share the same constants. I won't change any of their behaviour here.

For tests, I want four things pinned down. First, a registry round trip: write a puzzle index and progress, restart, and get the same puzzle and completion flags back. Also confirm that data written before this cleanup still loads. Second, GetScreenPtFromGridPt with grid (2,3) and the picture box at (4,24) should still give (75,130). Third, GetGridPtFromScreenPt should still round the same way at cell boundaries. Fourth, the exported binary layout file should be identical to one produced beforehand from the same layouts. Dragging by just over and just under one cell in each direction should move, or not move, the vehicle as it does today.